The purchase-order business class in pymeClient.Bc.OrdenesCompra imports many namespaces it never uses, from security, SAT, catalogs, validators, DTOs and utilities. Across the project these stale imports clutter files and tie them to namespaces they do not need. Only the imports the code actually uses should remain, and behavior must not change.

The file opens with a long run of using directives. Most of them look like leftovers: pymeClient.Bc.Segurida, the SAT, Processas, Seguridad and Catalogo DAOs, the dto namespaces, pymeClient.util, the Catalogos ORM namespace and the two validator namespaces. What the class probably relies on is System.Linq.Expressions, the OrdenesCompra DAO and ORM namespaces, Context, and System.Net.Mail. I keep those five and drop the rest. Several other files are getting the same cleanup, and some of them also switch from a plain using of brateVex.utils.CustomizeTool to using static. So this is a project-wide cleanup and not a change to this class alone.

The risk is removing a namespace whose extension methods or types are still referenced somewhere in the body, for example a validator attribute or a catalog entity. I still need to check the rest of the file for those. The check is simply that the project compiles with no missing-type errors. Nothing behavioral changes, so no new test is needed beyond the existing ones still passing.